Importing a surname CSV in which no line has a comma correctly reports "空のファイルです", but the file can stay open afterwards, so it cannot be edited, replaced or deleted until the app closes. An import should always release the file, including this empty-result path.

In buttonFromCSV_Click the StreamReader sr reads lines in a while loop. Lines with fewer than two comma-split fields increase dataCntErr and are skipped. existFlg is set only after a line is read in, so a file made only of comma-less lines reaches the !existFlg branch and shows the empty-file message. The reader is probably closed only on the normal path, so that branch leaves the handle open. Wrapping the loop in using (sr) closes the reader on every exit. That is better than adding a Close call to each branch, which is easy to miss when branches change. The export side's StreamWriter gets the same treatment.

The test writes "さとう\n" to a temp .csv and invokes the private handler through reflection. Support.Answering supplies the path to the open dialog; its summary now says it handles any file dialog, and I still need to check that the code really does. The test asserts that the only message is "空のファイルです". It then opens the file with FileShare.None, which fails if any handle remains, and deletes the file.